The role manager keeps two caches, one with full role information and one with role summaries, but both share a single pair of cache keys. When a full fetch happens under a new connection cache ID, the summaries left over from an older connection get treated as current, and the reverse can happen too. This can return stale role data. Each cache should only be served for the key it was fetched under.

Right now a full fetch clones AllRolesWithInfoCache and then stamps CacheKey with the data source's ConnectionCacheID and AllRolesSummariesCachedKey with its ID. The summaries path checks AllRolesSummariesCache against those same two keys. So if the summaries were fetched under an earlier ConnectionCacheID and a full fetch then runs under a new one, the shared keys now match the current data source. The old summaries pass the freshness check. The summaries path stamps the same keys after it fetches, so the full-info cache can be revalidated the same way. The comment above the summaries check already admits this.

Splitting the keys into a separate pair per cache would be the fuller fix, but it touches every reader of CacheKey. The smaller fix: just before either fetch path overwrites the shared keys, compare them to the current ConnectionCacheID and ID. If either differs, null out the other cache so it has to be fetched again. When the keys are unchanged, the other cache stays valid and is kept. I'll update the comment to match. A test should fetch summaries, change ConnectionCacheID, do a full fetch, and then assert that the summaries are fetched again. It should also cover the mirrored order, and check that with unchanged keys neither cache is dropped.